When the user is listed on a conference only as an external moderator entry, not as the owner, the add-in does not recognize them as moderator. Such users should be detected as moderators so they get the matching behaviour and permissions in Outlook.

Right now, after the organizer handling, the code prunes result.ATTSetupConference.Members down to entries whose User is ATTSetupConferenceUser.XPhoneOwner. Only then does the "Check if I am moderator" loop run. Any entry marked XPhoneModerator is thrown away first, so the moderator loop never sees it. A user who appears only through such an entry is therefore never detected as moderator.

The simplest fix is to widen the RemoveAll predicate so that XPhoneModerator entries survive alongside XPhoneOwner, and to update the comment above it. I keep the prune-then-loop structure rather than rewriting the loop, because later code may rely on Members being filtered this way. That still needs a look, as does whether the loop treats a moderator entry correctly or needs its own branch. Tests should cover three cases: owner-only, moderator-only and both present, each checking the moderator flag. They should also confirm that entries of other user kinds are still removed.